Several local variables and parameters in the framing code have misspelled or meaningless names, such as `aaa`, `walllAndFrames`, `asssembly` and `currrentLayerWidth`. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should stay exactly the same.

In the convenience overload of IsAllOpeningTypesValid, the out variable that receives the missing-type list is called `aaa`. The overload discards that list and returns only the result of the fuller overload, with logging turned on. The name says nothing, even though the comment explains that the list is thrown away. I'll call it `missingTypes` so it matches what the other overload fills in. The other option is a C# discard (`out _`), which the code's own comment seems to invite. But it might not compile on the language version this project targets, and I'd rather not check that just for a rename, so a named variable is the safer choice.

This is part of a wider cleanup of misspellings across files: `walllAndFrames`, `asssembly` and `currrentLayerWidth` get corrected the same way. Renaming parameters on public static methods can break callers that pass arguments by name, so the uses of UpdateAssemblyFromTrigger and InitTrimmersCustomAnalyzers still need a look. No new tests are needed. The existing build and any validity tests should pass unchanged.